Several test classes each define their own private helper for reading the text of a UI Text by its GameObject name. The config tests call it Label, the story tests have a Message property, the HUD tests have a Text function, and the bonus tests have a Text that returns the component rather than the string. The copies drift apart in name and return type, and a new test has to add yet another one. I want one shared way for every engine test to read a label's text, used the same way in all these suites.

In the config test class, a private static helper named Label takes a GameObject name, finds the object, gets its Text component and returns the text. Every label check in that file goes through it: the axis and button names, "Wait for input ...", "Sensitivity [n]" and the window size "1600 × 900". The same one-liner exists in other test classes under other names. There is a Message property in the story test, a Text(string) in the HUD test, and in the bonus test a Text(string) that returns the component itself, so callers there add .text or .enabled themselves.

The cause is simply that nothing common exists in EngineTest. That base class already holds shared helpers like Press and the scene-stepping assertion. Each test class grew its own local version. This is duplication, and the bonus test's differing return type makes the same name mean different things in different files.

My plan is to add one protected static Text(string name) to EngineTest that returns the string. It will use the fully qualified UnityEngine.UI.Text, so it does not clash with the method's own name and does not depend on a using directive. The name Text is the one the HUD test already uses, so that file only needs its local copy deleted. I prefer this to keeping Label and adding Text beside it: one name across all suites is the point. It is also better than returning the component, because nearly every call only wants the string.

In this file I will delete Label and replace each call with Text, with the same arguments. The assertions keep their expected values, and the tuple comparison of X and Y labels keeping "Not used" stays as it is. Nothing else in the config tests depends on Label. The Dropdown-based WindowSize property stays, because it reads options from the Dropdown component, and that is not what a label helper does.

Other suites need matching work. The story test drops Message and calls Text("Message"). The HUD test drops its private Text, which would otherwise hide the base one. The bonus test is the trickiest. Its local Text returns a component and would hide the base method. I will replace it with a small Enabled(string) helper for the readyText, finishText and perfectText visibility checks. Its string checks, like addScoreText and timeText, then call the shared Text without .text. That class probably has a using for UnityEngine.UI, so inside Enabled the bare Text still names the component type. That needs a check when it compiles, since a method named Text now exists on the base class.

On testing: this is a behaviour-preserving refactor, so the existing assertions are the specification. Every moved call must compare against exactly the same expected strings, and the suites should pass unchanged. The one risk to watch is name resolution: a stray local Text in a derived class shadowing the base helper, or a type/method ambiguity on Text. The compiler will flag the ambiguity. A leftover shadowing method it may not flag, so I will look for any in the derived classes.